While dragging out a line, ellipse, rectangle or arrow, the preview is not drawn at the selected pen size, so it can look thinner or thicker than the stroke it becomes. The preview should match the pen thickness, so users see what they will actually get.

The shape surface keeps five preview elements: a Line, an Ellipse, a Rectangle and two arrow Lines. CreateShapeFromDrag turns a drag into a DrawnShape and hands it to newLine with a colour and a double. That double is probably the pen thickness taken from the penSize subject. Nothing in this area sets StrokeThickness on the preview elements to match it, so the live outline does not track the pen size. I want one place that sets the same thickness on all five elements. If each element is set separately, it is easy to miss one of the arrow lines.

I'll add a small internal helper, ApplyStrokeThickness, that takes the five elements and a thickness. It stays separate from CreateShapeFromDrag so that whatever subscribes to penSize can call it whenever the size changes, not only when a drag finishes. That caller still needs a check, and so does the conversion from PenSize to a double. A test should set a thickness and check that all five elements carry it, including both arrow lines.